The bishop move validation in BishopMovement uses two local variables whose names suggest board square colours. In fact they hold the moving piece's colour and the other side's colour. This makes the path-blocking check easy to misread as being about square colour. I want these locals renamed so the names say what they mean, with no change to how moves are validated.

In the bishop validation routine, two chars start as 'W' and 'B' and are swapped when the piece at the origin square starts with 'B'. So the first always holds the mover's colour and the second the opponent's. The diagonal loop walks each step from the origin. It rejects the move when it hits a piece of the mover's colour, or an opponent piece before the final step. A piece counts as final when i equals Mathf.Abs(yBoardOffset). The names whiteSquare and blackSquare suggest light and dark squares, which bishops do care about, so a reader could easily think the check compares square colours. The logic is correct; only the naming misleads.

I'm renaming them to playerColor and opponentColor. That keeps the existing swap on the origin piece and avoids restructuring, such as deriving the colour inline at each comparison, which would repeat the board lookup inside the loop. The rename touches only the declarations, the swap, and the loop condition, because these are locals. Nothing outside the method should be affected. Behaviour must stay identical. Tests should confirm that a black or white bishop is still blocked by its own pieces and by enemies mid-path, and can still capture an enemy on the destination square.